Each protocol message class states its code twice: once in its MSGCODE constant and again as a literal passed to the base constructor. Only comments keep the two in step, so editing one and not the other silently stamps the wrong code on messages. Each constructor should use the one declared code.

Right now QRYTechIndicatorREQ, QRYTechIndicatorANS and QRYTechIndicatorFormulaREQ each call their base with a bare number (85001, 85002, 85005). The doc comments on the QRYTechIndicatorANS and QRYTechIndicatorFormulaREQ constructors say these literals must equal MSGCODE, but the compiler does not check that. The same pattern shows up across the other message classes, some in decimal and some in hex such as 0x105ba. A mismatch would only show up at runtime, when a message goes out under a code its handlers do not expect.

The fix is to pass MSGCODE to the base, since it is already a compile-time constant and allowed in a constructor initializer. I would rather do that than add a check or a test that compares the two, because then there is only one value and nothing left to drift. I also reword the comments that warn about keeping the values in step, since that warning stops being true. I still need to confirm that every literal matches its class's MSGCODE before the swap. If any differs, the swap changes that message's wire code and needs a closer look. A test should build each message and check that its code equals its MSGCODE.